Some methods in this class create single-use local variables that only hold a cast result or a property value before passing it straight on. This happens when locating a component on the map and when the discovery lists are rebuilt from entities. It adds noise without aiding clarity. The wanted outcome is tidier code with no change in behaviour.

In LocateElementOnMap I cast the content's DataContext to AllowedComponentEntity. I then copy IPAddress and MAC into the locals ip and mac only to hand them to PhysicalMapViewModel.NetworkMap.LocateElement. In the discovery refresh, each loop casts an Entity to AllowedComponentEntity or NetworkTrafficEntity, stores it in a local, and adds it to m_DiscoveryAllowedComponents or m_DiscoveryNetworkTraffics. None of these locals is read again, so I can inline them. The argument order stays IP first, then MAC. Each cast is still a hard cast, so a wrongly typed entity throws InvalidCastException exactly as before.

I keep the explicit foreach loops instead of rewriting them with LINQ Cast or a list constructor. That keeps the change minimal and the exception timing the same. It also avoids assuming which using directives the file has. UpdateComponentDataBaseChanged is still called after both lists are filled. Nothing else needs to change. Existing tests that cover locating an element and rebuilding the discovery lists should keep passing. They should pin that both lists hold the same entities in the same order.